Several UI pieces keep working after their owner is gone. A closed SpanLadder panel's countdown goes on updating. A DemonInfoPanel destroyed before its atlas loads logs an error. Arrow helpers requested back-to-back may leave the wrong number of arrows. Each should stop or clean up quietly when its owner is gone.

The arrow test in HelperTests calls arrows.task(), runs two frames, calls task() again, then skill1(), and runs two more frames. Only the first request gets time to settle before the next one arrives; the second task() and skill1() arrive in the same frame. It also checks only the task track's child count. I want to reorder it: call task() and skill1() in the same frame, run two frames, then call task() again and run two more. The assertion should compare both task.childCount and skill.childCount against one, so a duplicate or a lost arrow on either side fails the test. The existing localPosition checks stay as they are.

The HUD fix needs a test that proves destroying DemonInfoPanel before its atlas arrives logs nothing. HelperTests.Log already captures Console.Out while an action runs, but it is private. I'll make it internal so FubenHudTests can wrap the go-destroy-wait sequence in it and assert the output has no "Error". That reuses the capture logic instead of copying it. The underlying fixes probably live in the arrow, panel and HUD code, and those still need a look.